The fault model the event feed delivers now lives in the shared SolnoRia namespace (FaultType, UnitState and the fault classes such as LinguaUnitFault, MicUnitFault and ServerConnectionFault). The client's fault mapping still expects the old EventPublisher fault types, so incoming faults are no longer matched or converted and the client stops building. I want fault mapping to accept the shared fault types again. Unit faults should still come out as the client's own fault objects, and the connection faults should come out as the shared types. Every fault subtype must still reach its matching converter.

Right now the mapper takes a fault coming from the feed and tests it against a chain of `is` checks: LinguaUnitFault, MicUnitFault, ChannelSelectorUnitFault, the two video box faults, NetworkExtensionUnitFault, ConferenceUnitFault, and then the three connection faults. The first match wins, and each branch casts the fault and hands it to a Create method. Every one of those types, and the FaultType and UnitState aliases at the top of the file, points into SolnoRia.ClientFramework.EventPublisher. The feed now hands over the shared SolnoRia fault types, so these references no longer match what arrives. That is the whole problem. The mapping logic is fine, but it is aimed at the wrong types.

The fix is mostly a retargeting. I point the FaultType and UnitState aliases at SolnoRia.FaultType and SolnoRia.UnitState. In the dispatch chain and in each Create method's parameter, I swap every EventPublisher fault type for its SolnoRia counterpart. Seat and UnitType stay on EventPublisher, because those have not moved and changing them would be a separate step. I keep the order of the checks exactly as it is. The comment above the chain says a derived fault has to be tested before its base, and I don't want to reason again about which of the shared types inherit from which. Keeping the sequence keeps whatever ordering guarantee exists today.

The return types need more thought. The unit faults still build Service.LinguaUnitFault, Service.MicUnitFault and so on. Each subtype carries extra unit fields, and the client side keeps its own classes for those. ConferenceSystemConnectionFault, DatabaseConnectionFault and ServerConnectionFault only ever copied the common fields. For these I have the Create methods return and construct the SolnoRia types directly, so the feed type and the client type are the same class.

I could simply return the source object for those three, but I keep the field-by-field copy. Every other branch hands back a fresh instance, and callers may rely on the result not being the feed's own object. The comment on the Create methods also says a new common field has to be added to each of them by hand. So the copy has to stay consistent with the rest, and a pass-through would hide that.

Some edge cases to keep in mind. ConferenceUnitFault still deliberately copies no SerialNumber. The CreteServerConnectionFault name stays misspelled for now, because it is private and renaming it is unrelated. The catch-all else branch still handles anything that matches none of the checks. Outside this file, the sibling profiles are moving User, Group, TimeStamp and related types over to SolnoRia.DataAccess in the same sweep. Anything that consumed Service.ConferenceSystemConnectionFault, Service.DatabaseConnectionFault or Service.ServerConnectionFault probably needs to switch to the SolnoRia types, and I still need to look for those call sites and for any type checks against the old Service connection-fault classes.

A test should feed one instance of each SolnoRia fault subtype through the map. It should assert that the unit faults come back as the matching Service type and the connection faults come back as the matching SolnoRia type. It should also check that the common fields (Id, Description and the rest) are carried over, and that the result is a new instance. Another case should pin the dispatch order, so that a subtype lands in its own branch and not a base type's branch. ConferenceUnitFault should be checked for having no SerialNumber.